Several collision handlers copy `_collision.gameObject` into a throwaway `thitObj` local before using it. In the pickup script, each of the two flag branches declares its own copy. I want these needless temporaries gone so the handlers are shorter and easier to read, with gameplay unchanged.

In the pickup's collision handler, the `_Healght` branch and the `_Point` branch each declare a local `thitObj` set to `_collision.gameObject`. Each uses it exactly once to reach `interfaceGame` and increment `Healght` or `Points`. The lava, enemy and bullet handlers follow the same pattern. Their locals add noise and nothing else. I'll use `_collision.gameObject` directly at each use. I'm not hoisting a single shared local above the two branches, because the value is used once per branch and a direct expression reads just as clearly.

Behaviour must stay exactly as it is. If both flags are set, both increments, both effects and both `Destroy(gameObject)` calls still happen, and health keeps no upper limit. In the bullet handler, `Destroy(thitObj.gameObject)` becomes `Destroy(_collision.gameObject)`, which is the same object. A test should check that a health pickup adds one health, a point pickup adds one point, a pickup with both flags adds both, lava sets health to 0, and a bullet still destroys a "Bot".